Two problems on the level-select slider. First, winning the last machine (Torg_mat_15) and returning to the slider does nothing: its reward candy never appears, and the pending win stays set instead of being used up, so the player gets no feedback for finishing the final level. Second, no location item ever becomes pushable, even when it sits at the centre of the row. The last win should play its reward like the others and clear the win. Exactly the centred item should be marked pushable. Both need test coverage.

In ChooseLocation, the branch that handles a fresh win (winLevel set and levelSecondPlay not set) is an else-if chained onto an inner condition inside a larger block. That branch sets speak, re-shows the lock if f is not zamokArray.Length, hides rewardCandyArray[f], and starts Wir(5, f). Because it sits inside that block, it only runs when the block's own condition holds. It probably doesn't hold for the final machine: the f != zamokArray.Length guard shows that f can reach the end of the lock array, which fits the last machine. So nothing animates the reward, and winLevel is never cleared.

I'll move the win handling out of the enclosing block so it runs whenever there is an unused win, keeping its body the same. The guard on zamokArray already covers the last index, so nothing more is needed there. I could instead widen the enclosing block's condition, but that would also change whatever else that block does for the last machine. Making the win check its own top-level step is the narrower change. I still need to check that the earlier branches of the old chain can't also fire for the same state, now that the win check is no longer exclusive with them.

In ChooseLocation_Item, m_scale is 1 minus the scaled distance from the centre when that distance is below .2, and .8 otherwise. It therefore never goes above 1, so the check m_scale > 1 never passes and m_isCanPushed is always false. Comparing against .8 instead marks exactly the items inside the near-centre band. The comment describing the threshold needs the same fix.

For tests, I'll turn the WinMachineTwo helper into WinMachine, with the machine name as a parameter that defaults to Torg_mat_2, so the existing callers keep working. The reward test should save machines 1 through 14 as won with candy, open Torg_mat_15, and win it. After waiting past the five-second Wir delay, it should assert that rewardCandyArray[14]'s Animator has "apear" set and that winLevel is false. In the slider-scroll test, once the row settles at -6, I'll assert that the only item with m_isCanPushed is the one with m_index 1.